The scene editing code decides which ECGs can be added to a scene. It does this by checking each ECG's lamp type against the raw number 129 in three separate places. A reader cannot tell that this value means a non-switchable emergency lamp, and the three checks could drift apart. The same code also has a redundant cast to DependencyObject when starting a drag, and a byte cast on the command target that no longer fits how the target mode is typed. These places should state their intent clearly. The filtering behaviour must stay exactly as it is.

In three places the code builds or updates mSelectableEcgs: when an item leaves a scene, when the scene list is filled from the active channel's FxECGs, and when a scene is chosen. Each place keeps only ECGs whose GroupIndex meets a bound and whose Type is not 129. The bound is Group.MAX_GROUP_COUNT in the first two places and Group.GROUP_SINGLE in the third. I am not changing that difference. The 129 is a magic number meaning a non-switchable emergency lamp. DevECG.LampType already has a member NotSwitchableEmergency, so I compare against (int)DevECG.LampType.NotSwitchableEmergency. I keep the int cast because Type is compared as a number. I am assuming the enum member's value is 129. That needs a quick look: if it is not, the filter would quietly start letting emergency lamps in.

Two small cleanups sit nearby. DragDrop.DoDragDrop is passed dgScenes as DependencyObject. A DataGrid already is one, so the cast does nothing and I drop it. In the CommandExtProp initializer, Target is set to a TargetMode cast to byte. I am passing the TargetMode value directly. That only compiles if CommandExtProp.Target is typed as TargetMode, so I need to confirm that property's type. If the property is actually a byte, this part has to wait until the command type is updated.

Runtime behaviour should not change at all. A test should check that an ECG of the non-switchable emergency type stays out of SelectableEcgs in all three paths, and that other types still show up when their GroupIndex qualifies. It should also check that the extended-property command still sends Group or Ecg as the target, chosen by whether the item is a Group.